The compiled EF Core model looks up the navigation backing fields on SRTaskRuleDeviceTaskSetTemplate and SRTaskRuleDevice by their compiler-generated auto-property names. Those names no longer match the fields the entity classes use. When a lookup misses, the compiled model gets no field for the navigation. The navigations involved are SrTaskRuleDevice, TaskSetTemplate and DeviceTaskSetTemplates. Without the field, loading or fixing up the link between device rules and their task set templates can fail or skip the field. The compiled model should point at the fields the entities actually declare, so these relationships load and track correctly.

In this part of the compiled model, each navigation is registered with a propertyInfo and a fieldInfo, both found by reflection. The fieldInfo lookups ask for names like "<SrTaskRuleDevice>k__BackingField", "<DeviceTaskSetTemplates>k__BackingField" and "<TaskSetTemplate>k__BackingField". They use NonPublic, Instance and DeclaredOnly binding flags. Those are compiler-generated names, and they exist only while the properties are auto-properties. The entity classes now appear to declare explicit private fields such as _srTaskRuleDevice, _deviceTaskSetTemplates and _taskSetTemplate. If so, GetField returns null and the navigation loses its backing field. I still need to confirm the exact field names and casing in SRTaskRuleDevice and SRTaskRuleDeviceTaskSetTemplate before relying on them.

The sibling compiled-model files need the same treatment, and their casing is not uniform. The SRTaskRuleDevice and SRTaskRule navigations use underscore-prefixed names like _device, _srTaskRule and _devices. TaskSetTemplate and TaskSetTemplateAttributeChoice use camelCase names with no underscore, such as createdBy and attributeChoice. So I can't apply a single naming rule; each string has to match its own entity. Regenerating the whole compiled model is an option. But this file carries hand-written comments, such as the note on the inverse collection, which regeneration would probably drop. So I'll edit the field names in place and keep the surrounding arguments as they are: onDependent, the navigation type and the propertyInfo lookup.

This file spells BindingFlags unqualified, while the siblings use global::System.Reflection. I'm leaving that alone, because the difference doesn't affect the lookup. If any entity still uses an auto-property for one of these navigations, switching that lookup would break it the other way. So I'll check each entity individually rather than assume the whole set moved. Further files in the model likely need the same correction, and I'll go through all of them.

A test should build the model and assert two things for every navigation on these entities. First, FieldInfo is non-null. Second, FieldInfo.Name equals the field the entity declares. That catches any future rename that drifts from the compiled model. I'd also add an integration-style check: load an SRTaskRuleDevice with DeviceTaskSetTemplates, each including TaskSetTemplate. The test should confirm the navigations are populated and fixed up in both directions.